The discovery events across the communication and device code are declared with a custom generic delegate, EventHandler45<T>, instead of the standard .NET EventHandler<T>. We want every discovery event and handler to use the framework type. That way subscribers and implementers share one familiar delegate, and the odd custom one stops leaking through the IDiscovery<T> contract.

Today the Wi-Fi discovery class declares ItemArrived and ItemRemoved as EventHandler45<WifiAccessPoint>. Its private Raise helper takes the same type, so the arrival and removal paths go through it. The type comes from IDiscovery<T>, which declares both events with EventHandler45<T>. Every implementer has to match that: the generic base discovery, the TCP, HID, COM-port and SCF binary stream discoveries with their explicit interface accessors, and consumers that write new EventHandler45<...>(handler). Why that delegate exists at all is unclear, and the framework's generic EventHandler<T> covers the same need.

I will change the interface and all implementers and subscribers together, since a partial swap won't compile. Delegate types are not interchangeable even when their signatures match. In this file only the two event declarations and the Raise parameter need to change, and the Raise body stays as it is. The remaining uses still need a search of the whole project, including the delegate's own definition, which can probably go afterwards. A test should confirm that arrival and removal are still raised through the interface.